When the Lorda Vex contract note is asked to attach a data source by file path alone, it ignores the file. It binds an empty client list and prints a blank note, even though the file holds the client rows. The note should read its rows from that file when no client list is passed. It should also accept the finance-balance file name and the MCS book and bot name parameters that callers set. Without this, notes generated from data files come out empty, or the call fails on a missing parameter.

Today `AttachDatasource` takes `FilePath` and an optional `ClientList` but never looks at the path. It sets the bound list to `ClientList`, or to a new empty list when none is given, and always calls `SetData`. A caller that passes only the data file's path therefore gets a note bound to zero rows. The empty list also overwrites anything bound earlier. I want the path to count as a real source. When no list is given and the file exists, I read its bytes and deserialize them with `Serialization.Server.Deserialize`, casting to a list of `CpmmonContractEntity` with `as`.

If there is still no list after that, I return without binding or calling `SetData`. That covers a missing file, an empty path, and a payload that is not a list of that type. I do not fall back to an empty list, because binding nothing is better than wiping what is there. The per-file generation, probably `GenerateSinglePDF`, binds each data file itself. The alternative, resolving the file in every caller, would spread the same deserialization across call sites. I keep it in one place instead.

The constructor registers its string parameters from a name array with empty values. I add `FinBalFileName`, `pMCSBookName` and `pMCSBotName` there. Callers probably set these by name, and an unregistered name would fail on lookup. A test should generate a note from a serialized data file alone and check that the client's rows print. It should also check that a missing file leaves the report unbound and does not throw.